The PosParaSet service's SetProperty and batch update methods report the wrong count of affected rows. Most loops throw away the result of each update. In the entity batch update, the last entity's count overwrites the earlier ones. One SetProperty overload also updates the same rows twice: once for all ids together, then again for each id. Callers that check the returned number to see whether their update worked get zero or a misleading value. Every bulk and per-id property update should return the total rows changed across all items, and each row should be written only once.

Right now the SetProperty-style service methods loop over ids or codes, and each pass calls posParaSetManager.SetProperty and writes a log entry through BaseLogManager.Instance.Add, with the id loops first building a log string with GetUpdateLog. The SetProperty return value is never used in those loops. Whatever returnValue the method returns at the end, it does not reflect the work done there. The batch entity update is different. It assigns returnValue = posParaSetManager.UpdateEntity(entity) on every pass, so only the last entity's count survives.

One overload, the one tagged "设置属性05", has a second problem. Before its foreach, it calls posParaSetManager.SetProperty(ids, parameters) on the whole array. Then it calls SetProperty(id, parameters) again for each id inside the loop. Every row gets the same update twice. Any count from those calls would be double, if it were being kept at all.

My fix is to add up the counts. In each loop, returnValue += the result of SetProperty or UpdateEntity, so the method returns the total rows affected across all items. In "设置属性05" I'll remove the array-level call and keep the per-id loop. The loop is what the audit logging is built around, since it writes one log entry per id with that id's change text. Keeping the single array call and dropping the loop would mean doing the logging some other way.

In the entity batch update I'll also swap the order so GetUpdateLog(entity) runs before UpdateEntity(entity). That matches the SetProperty loops, where the log is built before the write. It matters because GetUpdateLog probably compares the incoming values against what is stored. If it runs after the update, the stored row already matches and the log probably comes out empty or wrong. I still need to check this against how GetUpdateLog is implemented.

There are a few things to confirm. The += only works if returnValue is an int set to zero before each loop. I need to look at each method's declaration above these hunks, because any method that sets returnValue earlier would carry that value into the sum. Empty id or code arrays should return 0. If one id matches no row, its zero just adds nothing. In the code-based batch method, the call that matches on PosParaSetEntity.FieldCode can hit several rows if codes repeat, so its total can be bigger than the number of codes. The comments say duplicate codes aren't editable by users, but the sum still reports the true row count either way. The transactions around these loops stay the same, so a failure partway through still rolls back and the partial total goes nowhere.

For tests: each changed method should return the number of rows it touched, for example N when updating N existing ids. The entity batch update should return the total across all entities, not just the last one. The "设置属性05" path should write each row once and return N, not 2N. I'd also check that the entity batch log records the actual field changes instead of an empty diff, and that an empty input returns zero.